When I import photos into several degree tables in one run, the report log ends up holding only the last table's results. Everything written for the earlier tables is lost. The import also fails to find photo files when it runs on a system where a backslash is not a path separator. I want one log per run that covers every selected table, with nothing left over from earlier runs, and photo lookup that works on any platform.

In runMain I loop over _tableName, and for each table that has rows I open a new StreamWriter on PhtotLog.txt under Application.StartupPath. The writer uses the default overwrite mode, so each table truncates the file and only the final table's lines survive. Two fixes suggest themselves. One is to hoist a single writer outside the loop. The other is to delete the file once at the top of runMain and open each per-table writer with append set to true. I'm choosing the second: the per-table using block and its progress logic stay as they are, and each run still starts from an empty log. File.Delete doesn't complain when the file is missing, so a first run is fine.

The photo paths are built as _photoDir + "\\" + fileName in three places: the existence check on the by10 name, the FileInfo, and the ConvertImage call. A backslash is not a separator outside Windows, so those lookups fail there. I'll switch all three to "/". Windows accepts forward slashes too.

The form that shows the log path and opens the file, and the other places that build StartupPath paths, need the same separator fix. A test should select two tables, for example doctor and bachelor. It should give one record a valid photo named by identity number and the other one that is over the size limit. Then it should check that the valid photo is stored with by10 set, the oversized one is not, and the single log holds both the success line and the refusal line.